Some dataset classes in the model carry members the program appears not to rely on: constructors that only set a dataset name, and an accessor for a visit details table. Trim them so each class shows only what callers actually depend on.

Today DataSetCustSaleManLevel and DataSetPactQuoteInfo each have a constructor whose only job is to set DataSetName to the class name. The visit dataset exposes both T_SaleManVisit_Main and a T_SaleManVisit_Details property. The same kind of trimming applies elsewhere: DataSetHrmResource, the CommandType enum's StoredProcedure and TableDirect members, and the empty forms' explicit constructors. FrmMain.ShowForm can still create those forms through their implicit parameterless constructors.

Dropping a constructor changes behaviour. DataSetName falls back to the framework default, so I still need to check that nothing reads the name. That includes XML writing, serialization across the web service, and any lookup by name. I keep the classes themselves, and I keep T_SaleManVisit_Main. The risk from removing T_SaleManVisit_Details is a compile failure, so building the project and searching for that table name should catch any caller. A test should confirm these datasets still round-trip through whatever passes them around, and that the main visit table is still reachable.